The folder-selection view model has two small naming mistakes. The selection-changed delegate's parameter is misspelled. One error trace names the wrong class, DriveBrowseViewModel, so a failure in verifying network access points a reader at the wrong code. Both should be corrected so the code and the logs read accurately.

In this view model the FileSelectionChanged delegate declares its parameter as "selectctedFiles", which is a typo. The catch block around VerifyNetworkAccessCommandExecute writes a UI trace that starts with "Error in DriveBrowseViewModel." The namespace is BriveDor.ViewModels.FolderSelection, and the surrounding work is a general cleanup of typos and clumsy code. I take the class here to be FileFolderSelectionViewModel, so that prefix is probably a leftover from copying the handler out of another view model. Anyone searching the trace output would be sent to the wrong file.

I rename the parameter to selectedFiles. A delegate's parameter name does not affect handlers that subscribe to FileSelectionChangedEvent, so no call sites need to change. I also correct the trace prefix to name this class and keep the method name and the ex.Message suffix. Other trace strings in the file are probably worth checking for the same copied prefix. Nothing here changes behavior, so a test only needs to confirm the project still builds.